The moving-scenery test repeats the same loop twice: it steps the engine a fixed number of frames and records the smallest and largest x a transform reaches. Both copies seed the range with hand-picked values (99 for the minimum, 0 for the maximum). That only works while every object stays between 0 and 99 on the x axis, so a level moved further out or into negative x would report a wrong range. I want one shared way to measure this that holds for any position and keeps the test short to read.

Right now MovingScenery_LoopsTurnsAndRuns measures how far the platform travels over 900 frames and how far the LadderStep travels over 600 frames. Each time it writes its own for loop that calls TheEngine.Step() and folds the transform's x into a running minimum and maximum with Mathf.Min and Mathf.Max. The platform loop starts from 99f and 0f, and the ladder loop starts from the same two numbers. These starting values only work because both objects happen to sit between 5 and 53. An object that never goes above 0, or never drops below 99, would leave a seed value in the result, and the assertion would fail for the wrong reason or pass when it should not.

I'll pull the loop into a private static helper in the test class. It takes the transform and a frame count, and returns the least and greatest x as a tuple. It starts from float.MaxValue and float.MinValue, so the first sampled frame always replaces both. Both call sites then become a single deconstructing assignment. The ladder site can pass GameObject.Find("LadderStep").transform straight in, because its local variable was only used by the loop. A helper is better than fixing the two seeds in place, because the duplication is what let the fragile values be copied in the first place.

The helper still steps the engine exactly frames times, so the simulation time each block uses is unchanged. The later rope assertions, which read _platform.position, see the same state as before. The existing asserts (5 and 10 for the platform, 45 and 53 for the ladder, to one decimal place) stay as they are. They are what check that the refactor keeps the behaviour the same. One edge case: a frame count of zero would return the extreme sentinels, but no caller does that.